The main player's data pool keeps no role name, so any code that needs the player's name, such as filling in a payment order, has no place to read it. The name the server sends on entering the game should be kept and reachable from the player data.

Right now PlayerData has a nested class MainPlayerBaseAttr. It exposes only Level and ChangeJobLevel, and both just forward to the attribute data and the change-job level already held in the pool. Nothing stores the role name. GC_EnterGame does get packet.Role.Name, but only logs it. The new payment helper takes a roleName argument, so callers need a steady place to fetch it from.

I'll add a RoleName string to that class and default it to empty, so reads before entering the game return empty text and not null. I'm also renaming the class to PlayerBaseAttr. That frees the name MainPlayerBaseAttr for a read-only property on PlayerData that returns m_MainPlayerBaseAttr, and callers can then write PlayerDataPool.MainPlayerBaseAttr.RoleName. The field keeps its name, so existing uses of m_MainPlayerBaseAttr still compile. Any place that names the old nested type still needs a look. GC_EnterGameHandler has to write the name when the packet arrives. A test should check that RoleName equals packet.Role.Name after entering the game, and that the property and the field give the same object.